Code that needs to send its own SQL to the configured PostgreSQL database has no shared way to get a connection. It would have to read the connection string itself and construct a provider-specific connection. A single place should hand out ready, unopened connections for the configured database or for a given connection string.

This utility class already knows how to read the configured connection string through GetConnectionString. It saves it under ConnectionStringName with the "Npgsql" provider, and probably uses NpgsqlConnection elsewhere. Callers that want to run their own commands would otherwise have to repeat that lookup and reference Npgsql directly. So I'm adding CreateConnection in two overloads. The parameterless one reuses GetConnectionString. The other takes an explicit string, for callers testing a candidate configuration before it is saved. Both return the abstract System.Data.Common.DbConnection rather than NpgsqlConnection, so callers stay provider-neutral.

I return the connection closed and leave opening and disposal to the caller. That keeps the lifetime obvious and avoids hidden network work. A test should check that the returned connection is closed and carries the given connection string. It should also check that the parameterless form matches GetConnectionString.